If the game is closed while the player is driving, the next launch puts the player back in the world on foot, even though the save says they were inside a vehicle. When loading such a save, the player should start again sitting in the car, with the car HUD showing.

At scene setup the code creates SceneVehiclesSpawnController and spawns the scene's vehicles, then moves straight on to CreateMapBounds. The loaded PlayerStatsController still has IsInsideVehicle set, but nothing acts on it. The player stands at the saved position, which is probably next to the vehicle, and walks on foot. The fix belongs right after SpawnVehiclesOnSceneLoading, because before that there is no vehicle to enter. I look up the vehicle nearest to the player's position with FindNearestToPlayerVehicle and cast it to IBaseInteractive. I let the normal Use path put the player in, so I don't have to rebuild car mode (controller link, HUD mode) by hand.

Before calling Use I clear IsInsideVehicle. Otherwise Use would probably read the stale flag and treat the player as already seated. I still need to confirm exactly how Use handles it. If no interactive vehicle is found, the flag stays as it is and nothing else happens. A test should drive a car, quit, restart keeping the saved data, and assert two things: the player's CarViewController is that car, and the screen mode is "HUD_Car".